The formation's motion feel is fixed in code. Each node's wandering offset drifts at a set rate and bounces off a set edge, and the whole formation eases toward its targets at a set rate. Tuning how loose, lively or tight the swarm looks means editing constants and rebuilding. These values should be adjustable through the game's settings alongside other tunables, so designers can experiment with drift speed, drift range and elasticity without changing code. Default behaviour should stay as it is today.

Today the offset node's update moves mOffset.X and mOffset.Y by 0.25 times elapsed in whichever direction its flag says. It clamps each axis to the range from -1 to 1, and on hitting an edge it flips bIsMovingInPositiveX or bIsMovingInPositiveY so the offset bounces back. Separately, the formation update eases each PositionNodes entry toward its TargetNodes entry by the gap times elapsed seconds times 2. All three numbers are literals, and they are the main knobs on how the swarm looks.

I'll read them from GameGlobals.Settings instead: a move speed and an offset maximum for the node, and an elasticity multiplier for the formation. One maximum covers both axes and both signs, since the code is already symmetric. Negating the setting for the lower bound keeps that symmetry, so a separate minimum isn't needed. I'm not adding per-node fields, because every node shares the same behaviour and one global setting is simpler. The settings type probably needs the three new members, with defaults of 0.25, 1.0 and 2 so nothing changes visibly. Those defaults still need to be added and checked.

Edge cases are about bad values. A negative maximum makes both clamps fire every frame and flips the direction twice, so the maximum should stay positive. A large elasticity times a big elapsed time can overshoot the target. A test should check that with default settings the offset still bounces at ±1 and moves at 0.25 per second. It should also check that changing the maximum moves the clamp point on both axes.